The service tests check that a stored pH measurement can be fetched through the stream service, filtered and deleted. No test checks that a user's edit to a stored row persists. When someone changes the sample ID or the comment of a measurement that is already stored, we need to know the change is saved and reads back correctly. We also need to know the measured result itself is left alone. Without this coverage, a regression in the update path could silently lose user annotations or corrupt stored values. Please add a test for this.

The existing test `StoredDataIsFetchedThroughTheStreamServiceWithFiltersAndDeleted` builds its data inline. It creates a SevenCompact S220 instrument with serial "B3000002" and adds it as `PhInstrumentType.SevenCompact`. It then subscribes the client to its data, prints `PhMeasurementPrintout`, and waits on `Callback.Next(this.Callback.Data)` until the service reports the measurement. Only after that does it fetch through `ServiceHostFixture.Fetch()`. A new test about editing a stored row needs exactly that same setup, so copying those five lines would be the obvious but poor choice.

Instead I'll pull the setup into a private helper that takes the serial and returns the `InstrumentConfigurationDto`. The existing test then calls it with "B3000002", and the new one uses "B3000003". I'm giving each test a distinct serial so they don't collide, since they probably share the service host. Waiting on the data callback inside the helper matters. Without it, the fetch could run before the measurement is stored and find nothing.

The new test fetches the single stored row and casts it to `MeasurementInstrumentDataDto`. It sets `SampleId` to "Tank 7" and `SampleComment` to "rinsed", then calls `this.Client.UpdateInstrumentData` with the modified DTO. It then fetches again through the stream service rather than trusting the object it holds. That way it proves the values were written and not just set locally. It asserts there is still exactly one row, and that row must be a `MeasurementInstrumentDataDto`. The row must carry the new sample ID and comment.

I also want to pin down that the update doesn't clobber measurement data, so I assert `Result` is still "-45.6". I'm inferring that is what the printout yields, and I should confirm it against `PhMeasurementPrintout` before relying on it. If `UpdateInstrumentData` turns out to be asynchronous with respect to the fetch, the assertion could race, so that needs a look too. Beyond the shared helper, the existing test's assertions stay as they are.